Several test classes that derive from the shared GameRun base each carry their own copy of the same helpers: stepping the boot until the main menu shows, tapping objects in turn, and checking whether an object is active. Some compare against the literal "MainMenuState" and others against the state's constant. These copies should live in one place, so the tests wait and tap the same way and a fix lands everywhere at once.

Today this test class (the one with the music checks) has its own ToMainMenu loop. The loop runs EngineLoop.Run(1f) up to 20 times until MenusController.Instance exists and its state name equals the literal "MainMenuState". The class also has a private static Tap that asserts each Host.Player.Tap and then runs half a second, plus an Active check built on Find. InGameEndTests and CharactersTests hold the same copies, and BootTests defines its own State property. I'm moving Active, State, a WaitForMainMenu loop and Tap into GameRun as protected statics. The wait compares against MainMenuState.STATE_NAME rather than the literal, and the 20-step bound and the half-second tap spacing stay as they are.

Here ToMainMenu keeps its extra one-second run after the wait. I only drop the local Tap and Active, and calls to them now reach the base versions. One other class defines a Tap that doesn't wait between taps and asserts with just the name. That one must keep its own behaviour, so it has to be marked new to hide the base Tap on purpose instead of producing a hiding warning. Its Boot also switches to WaitForMainMenu. For tests, the existing suites should still reach the main menu and pass. The risk I need to cover is that the shared wait really matches MainMenuState.STATE_NAME, which is probably the same string as the old literal but should still be checked.